The generated ContractNoticeViewControllerGenerated partial class is split across several files, and this part no longer builds cleanly alongside the others. Some view-element fields, such as the cells and label of the bidding-rules row 11 and the procedural-instrument-type row, the form table and the compliance-row fields, are apparently declared more than once across the partial parts. Each file also carries a long list of namespace imports it does not use. I want each field declared exactly once and each file to import only what it uses, so the controller compiles and stays readable. Rendering behaviour must not change.

In this part of the class, the NegotiationWillOccurOnlineGen region opens with a block of field declarations. These are the table row _fdsBiddingRulesP2GenTblDetailTrRow11, its three cells, the label _lblNegotiationWillOccurOnlineGen, and the two spans _spnYes10Gen and _spnNo10Gen. The ProceduralInstrumentType region does the same for its form table, row, fieldset and inner table, and for the _trProceduralInstrumentTypeRow row with its label and value cells. The initialisation methods further down assign to these fields through `this.`, for example `this._fdsBiddingRulesP2GenTblDetailTrRow11TdCell3 = ...`. So the members have to exist somewhere in the class, even though they should not be declared here.

Because the class is `partial`, every declaration in every part lands in one type. If another part also declares _fdsBiddingRulesP2GenTblDetailTrRow11TdCell3 or _tblContainerTrRow2TdCell1TblForm, the compiler rejects the duplicate member. That is probably what is going on. The parts appear to have been generated separately, and each one emitted its own copy of the shared element fields. In the sibling part that holds the compliance regions, the same thing happens: _tblFinancialSettingsTable, _trComplianceRow, _spnComplianceFieldFalse and the other compliance fields are each declared inside the region named after it.

I will keep one owner per field and delete the copies. I am not going to rename fields or convert them to properties. The initialisers and any hand-written partial code refer to these exact names, and a rename would spread through every caller. Here I drop the row 11 row, cell and label declarations, the third cell, the form table, and the four procedural-instrument-type row and cell fields. I keep _spnYes10Gen and _spnNo10Gen, along with the doc comment about the two mutually exclusive spans in one cell. I also keep the ProceduralInstrumentType row, cell, fieldset and inner table that this region continues to declare.

Before deleting anything, I still need to check that each removed name is declared in exactly one other part of the class or in its base. If a name ends up declared nowhere, the `this.` assignments stop compiling. If it is still declared twice, nothing is fixed. The sibling part is in the same position. It also qualifies the base type as AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel, which probably heads off an ambiguity with the Community Tendering models namespace. This part keeps the bare ContractNoticeViewModel and still imports AlneDex.Mvc.Community.Tendering.Models.Generated, so I need to confirm the short name still resolves to the same type here. The base type has to agree across every part, or the class will not compile.

The imports get the same cleanup. I remove the namespaces nothing in this file references. These include the Tendering proxy and translation clients, the CommonBusiness interfaces, the MvcLib styling, theming, storyboard and data-grid namespaces, Pagination, the ReferenceData generated client with its `using static` ViewHelper, the Archive storage and extensions namespaces, and the Tendering reporting and participation contracts. I keep every namespace whose types appear in the code, such as MvcLib.ViewElements and Controls. An import that looks unused can still supply an extension method, so I will let the compiler confirm that each removal is safe rather than judging by eye. I also move the Controllers region marker and add a blank line before the NegotiationWillOccurOnlineGen end marker. These are cosmetic.

The build is the main test. The controller and all its partial parts should compile with no duplicate-member or ambiguous-reference errors. A behavioural check should then confirm that rendering is unchanged. The bidding-rules row 11 should still show Yes or No according to OnlineNegotiation, and neither when it has no value. Running the initialise methods twice should still leave the first-built elements in place.